The class that holds one CAD import's results is named XCX. The name says nothing, so readers of the DXF reader, the form that holds an instance, and the tests can't tell what it is. Give it a descriptive name that says it carries CAD import data.

XCX is the container filled by an import. Its constructor creates BackLines, Lines, BlockSw and the other lists. ClearAll empties them in place, so anyone holding a list keeps the same object. CopyFrom shares the source's lists rather than copying them, and it does not take over ImportError. None of that behaviour needs to change. The only problem is that the type name is opaque. I'll rename the class to CadImportData, including the constructor and the CopyFrom parameter type, and leave every member and method body as it is.

The rename breaks every reference, so other places must follow. These are the public fek field in another class, which is both declared and constructed with the type, both reader overloads named O that take the container as their AN parameter, and the test that builds one with new. I still need to search the whole project for any other mention of XCX, including reflection or serialized names. The existing tests should keep passing unchanged, apart from the type name they construct.